The generated C# projection for the gemini_uwp_bridge component does not compile cleanly, and some marshaling helpers bind to the wrong types or helpers. The projection needs to build and marshal the bridge's runtime classes correctly so managed code can use the UWP bridge.

In the ShapePosition wrapper, `_default` casts `this` straight to `__IShapePositionPublicNonVirtuals`. The class probably does not declare that interface, so a direct cast from the class type is probably rejected at compile time. Casting through `object` first turns it into a runtime interface cast, which is probably how the interop layer is meant to resolve the native interface. I prefer this over declaring the interface on the class because that would change the public shape of the projected type. After the change, `_default` still needs to reach `_inner` through this cast, and that needs a check.

The same pass has to fix the ABI marshalers. They sit inside `namespace ABI.gemini_uwp_bridge`, so an unqualified `gemini_uwp_bridge.PropertyChangedArgs` probably resolves to the ABI type instead of the projected one. Each such reference needs a `global::` prefix. CloudUtilitiesBridge's `DisposeAbiArray` also calls `MarshalInspectable` where its siblings call `MarshalInterfaceHelper`, so it should be aligned. A test should check that the projection compiles and that array marshaling round-trips the projected types.